LootPicker still calls GameSession and texture-holder accessors under names that other code has moved away from, so it no longer lines up with the rest of the session API. It should use the current accessors while keeping mouse-capture and card-flash behaviour exactly as it is.

Two spots in LootPicker depend on GameSession. On close, HasModalOpen() decides whether the mouse may be released, and after that the Hud's IsOpen() is checked. In the card flash, Textures?.FigureSprites() supplies the figure sprites, and the null check feeds hasFigures. Other call sites are already being moved to new accessor names, such as IsPaused2, GetTextureList and GetTexture282. Those names are not very descriptive, but aligning with them is cheaper than keeping aliases around. So I'll switch to HasPendingDialog() and Textures?.GetOverlays(). I still need to confirm that these return the same thing: the same modal-pending condition, and the same array of figure textures.

I'm leaving the control flow alone. The null-conditional on Textures and the figures != null guard stay, so a missing texture holder still skips the figures. A test should check two things. First, the mouse stays captured while a dialog is pending or the Hud is open. Second, flashing cards still draw figures when the overlay array is present and skip them when it is null.